The watch list code still uses "master" naming. The loop variable in the loader is called mastersRecord, and the lookup results in SearchWatchList and the boolean lookup are called master. That naming seems to come from a different records list, so anyone reading the watch-list lookups is misled. The names should describe watch-list lines and records, with no change in behavior.

The loader reads each line of the watch list file through FileFunctions.ReadAsciiFile, splits it with StringFunctions.ParseCommaDelimitedData, and fills a VariablesWatchListRecords. The loop variable is named mastersRecord, though it is only a raw text line. In SearchWatchList and the boolean lookup below it, the result of WatchlistRecords.Find is held in a local called master. These names suggest the code is working on some "master" list when it only touches WatchListRecords.WatchlistRecords. I am renaming them to line and record, which say what they actually hold.

This is a rename only. I am not touching the parsing, the Find predicates, or the fall-through cases. Unlisted calls still return "" from SearchWatchList. The boolean lookup still returns record != null, and false if anything throws. The existing comment about short lines throwing partway through the load stays true.

All the renamed identifiers are locals or delegate-scoped names, so no other code references them. The rename needs no other edits, and I only have to check that each new name is used consistently within its own method. A test of lookups by exact callsign should pass unchanged: a description for a listed call, "" for an unlisted one, and true or false from the boolean lookup.